When a web link is shared with a password but no expiry date, reopening the share does not show the saved settings correctly: the password can come back wrong or missing. The password should read back unchanged and expiry should show as off.

The status parser splits the server's reply with "\r\n".ToCharArray() and RemoveEmptyEntries. That splits on CR and LF separately and drops every empty piece. With no expiry, the server leaves that field empty, so the piece vanishes and every later field moves up one slot. The expiry check on datas[2] then sees the wrong value, and the password is probably read from the wrong index or beyond the end of the array. I'll split on the whole "\r\n" string with StringSplitOptions.None so empty fields keep their position. Because short replies are now possible, I'll also guard with datas.Length < 3 before reading datas[2]. The later field reads still need a look for the same kind of bounds check.

The existing test already covers expiry on, with limit "2", password "pw" and a date. I'll extend it: turn ExpireSwitch off, confirm through the share page, reopen the share, and check that Pass is still "pw" and EnableExpire is false. That pins the empty-field case before the test goes on to disable the link.